Callers of InputSecurity.NormalizePlainText pass its line-break option under several different parameter names: multiline, allowTabs, allowNewLines, allowNewlines, preserveMultiline and collapseWhitespace. That is confusing, and it is hard to tell what each call site intends. Every call should use one consistently named option, so that single-line fields such as payment terminal names, pinned-by and alert messages are clearly normalized without line breaks.

In this file, the payment terminal identity entries normalize DeviceName, PinnedBy and LastAlertMessage through NormalizePlainText with multiline: false, at lengths 80, 80 and 500. Other call sites spell the same intent differently. Kiosk heartbeats use allowTabs, mobile owner devices use allowNewLines, reward reasons use multiline, auto-reply bodies use allowNewlines, order memos use preserveMultiline, and CCTV settings use collapseWhitespace. I am settling on a single parameter, allowLineBreaks, and passing false wherever a field must stay on one line. The CCTV sites become allowLineBreaks: true, and whether that matches their old collapseWhitespace: false behavior is something the signature change has to get right.

Here only the argument name changes. The lengths, the Normalize and NormalizeIdentifier calls, and the grouping and latest-LastSeenAtUtc selection all stay the same. Every other caller has to move to the new name or it will not compile. A test should check that a DeviceName or LastAlertMessage containing a newline comes out on one line after normalization.